In the assembly-resolve fallback, the local names for the computed paths are misleading. "dynamicLibrary" actually holds the assembly's base path, and "dynamicLink" holds the final library file path. The names should state what each value is, so anyone reading or debugging the loader understands it without tracing the format string. Behaviour must stay exactly the same.

Right now the resolver takes the executing assembly's location and unescapes the URI path. It then takes the directory and joins it with assemblyName.Name into a variable called dynamicLibrary. It formats that through LibraryFileName into dynamicLink and passes the result to Assembly.LoadFrom, with any failure swallowed by the empty catch. The names suggest a library and a link, but the first value is only the extension-less base path next to the assembly. The second is the real file path being loaded. I'm renaming them to assemblyPath and libraryPath so each name matches its role. I leave the structure alone rather than folding everything into one expression, because the separate steps are easier to inspect in a debugger. The related helper gets the same treatment: fullPath becomes folder, since it holds a directory, not a full file path.

This is a rename only. The Path.Combine call, the LibraryFileName format, the invariant culture and the silent catch all stay as they are, so no behaviour changes. I should still check that neither old name is used later in the method. An existing resolve test, if any, should keep passing and still load the same file for a given assembly name.